When a group is renamed onto a name whose registry key still exists, because an earlier group with that name is gone from disk, the renamed group loses its saved button order. The group's own settings should survive such a rename and a later rename back.

The registry move helper calls CopyKeyTree and then runs DeleteSubKeyTree on the source without looking at the copy's result. The existing comment even admits the source is deleted when the copy returns false. The copy probably fails when the destination key already exists. That happens when a stale key with the target name is left over from a group removed from disk. In that case the group's own key, with its order, is deleted and nothing replaces it. The fix is to store the copy's boolean in result and delete the source only when it is true. I am not making the copy overwrite the stale key, because that would change the copy semantics for every caller. The catch block stays as it is.

The group-rename test needs a new step. It creates a leftover key named Old under Var.Path.RootKey, renames the group to Old, then renames it back to Web. Order("\\Web") should still read "b.url>a.url>". That checks the group's key survives both moves.